If the high-score save cannot be opened or read, the high-score screen never appears and the game stalls. Falling money is also sometimes left behind for a frame after a neighbour is removed. Show the default table when loading fails, and clean up every item in the same frame.

The load routine opens the "BailoutExtreme" container and reads highscores.sav inside a try. Its catch block is empty. Any failure therefore leaves `ready` false and `highScores` without its table, so the screen never opens. I will fill that catch so it sets `PlayerNames` and `Values` to the same five default entries the game uses elsewhere and then sets `ready` to true. I am not adding a separate error path. The player sees a normal table, and a later save overwrites the bad file. SaveHighScores also needs a guard for when `Values` is null, because a cancelled device selector can leave the table unset there too. I will update the stale comment above the read as well.

In this file's money-update loop, `Moneys.RemoveAt(i)` in an upward-counting loop skips the element that shifts into slot `i`. I will step `i` back after each removal. The matching loops over `Moneys` and `Guys` in the other file need the same fix. A test should load a corrupt save and check that the default table appears. A second test should drop two adjacent items past Y 1000 and check that both are gone after one update.